Other elements, such as frames or linings fitted into an opening, have no way to take over the opening's clear outline. They need a single closed outline of the opening in the opening's own coordinates, with x along the wall and z up, so they can place themselves to match it.

The opening class can already build its geometry through GetOpeningPolys, which returns a nested list of polygons, but nothing hands a single outline to a caller. I want a small public entry, GetOpeningPoly3, which takes an enum naming the kind of contour. For now the enum has only Inner, the clear opening, so the method ignores the argument and wraps the first polygon of the first group in a new Poly3. The copy keeps callers from mutating the opening's own data, though I should check whether that Poly3 constructor really copies. Using an enum instead of a bool leaves room for more contour kinds later without changing the signature.

The outline stays local. The doc comment tells callers to place it with RefNormalRotationXY, RefNormalRotationZ and the opening's translation, rather than the method baking in a transform. I still need to check that GetOpeningPolys()[0][0] is always the clear outline and never empty. A test should pin down that the returned outline matches the opening's width and height in local x and z.